When the YiJie payment SDK gets initialised more than once, the purchase-success and purchase-cancel handlers are subscribed again each time. Every transaction result then fires its callback several times. Repeated initialisation should leave exactly one subscription for each event, so a purchase is reported only once.

Today _InitYiJie attaches YiJiePurchaseOK to YiJieSDKMgr.validateCurrTransactionEvent and YiJiePurchaseFailed to cancelCurrTransactionEvent with +=, and it removes nothing first. C# multicast delegates keep duplicates, so each extra call to _InitYiJie adds another invocation. A second init makes one validated transaction run YiJiePurchaseOK twice. That could grant or report a purchase more than once, and a cancel would be reported twice as well.

The smallest fix is to unsubscribe both handlers with -= right before subscribing them. Removing a handler that was never added is a no-op, so the first init behaves as before and later inits end up with a single subscription. A one-shot "already initialised" flag would also stop the duplicates, but it would skip whatever else the rest of _InitYiJie does on re-init. Detach-then-attach changes only the subscriptions. The handlers are methods on the same instance, so the removal matches them. A test should call init twice, raise each event once, and check that each handler runs exactly once.